Tidy up a few small members of the game-settings class in the TorraNex namespace. The game number getter, the seed reset and the bundle loading each store a value in a local variable that is used once and then thrown away. This adds noise to code that should read at a glance. The cleanup must not change any behaviour.

Three places build a temporary only to pass it on at once. The GameNumber getter creates a CGameNumber from this, stores it in gameNumber and returns its GameNumber property. ResetSeed creates a Random into r solely to hand it to CGameNumber.GetRandomGameSeed. Load reads the difficulty int into iDifficulty and then casts it to enDifficulty. None of these locals is reused, so I can inline each expression. That keeps the order of evaluation and the default values exactly as they are, including the enDifficulty.Easy fallback. I am keeping the code in these members instead of pulling it into helpers, because a helper would add more than it removes.

I should not touch Save, the key constants, or the XSize and YSize loads, which already read directly. The one thing to watch is that inlining must not change when the Random is constructed. It still happens once per ResetSeed call. A round-trip test fits here: Save and then Load through an IBundleAgent, checking that GameSeed, Difficulty and the sizes come back the same. A second check is that a bundle with no difficulty key loads as Easy.